The player tests read private fields of PlayerForm through reflection. Each read repeats the same typeof/GetField/GetValue/cast chain, as seen for the retry timer and the everLoaded flag. The tests should read these fields in one short, consistent way, so that new tests touching other private fields stay readable and don't copy the boilerplate again.

Right now the Retry property does the full reflection chain inline: it calls typeof(PlayerForm).GetField("retry", Private), null-forgives the result, calls GetValue(form) and casts to System.Windows.Forms.Timer. The About_blank test repeats the same chain inside its Sandbox.Pump condition for "everLoaded", this time casting to bool. Each new private-field probe would mean another copy, and the long line inside the lambda buries what the test is actually waiting on.

I'll pull the chain into a small generic helper on the test class. It takes the field name and the target type, and uses the same Private binding flags and the same form instance. Retry then just calls it with the timer type, and the everLoaded pump calls it with bool. Unboxing the bool through a generic cast behaves the same as the explicit (bool) cast. A missing field still fails loudly, because the null-forgiving GetField gives a null reference, as it does today.

This is test-only refactoring with no change in behaviour. The existing About_blank_loads_without_the_offline_notice test and any tests that use Retry should pass unchanged, and they are the check.